The main warehouse id is hard-coded as the literal 1 in many repository defaults and queries, including stock, movements, products, sales, returns, purchases, imports and dashboard counts. It should be defined in one place so the default warehouse is explicit, consistent and easy to change.

Today WarehouseRepository.GetStock and GetRecentMovements default warehouseId to the bare literal 1. The same literal appears in ProductRepository's GetAllActive, AddCustom and UpdateCustom, in SalesRepository's retail overload, in PurchaseRepository's short PostReceipt, in the import Execute, in the returns code, and in the low-stock count passed as 1L. Each of these silently assumes that warehouse 1 is the main sales warehouse. If that assumption ever changes, one missed spot would read or write stock in the wrong place.

I will point all of these at a single compile-time constant, DatabaseService.DefaultWarehouseId. It has to be a const long, because C# default parameter values must be compile-time constants. A static readonly field would not compile. A named constant also keeps the parameter defaults in place, so I don't need to change callers or add overloads. The value stays 1, so behaviour does not change.

In WarehouseRepository only the two signatures change. I should still search for any leftover literal 1 used as a warehouse id in SQL elsewhere. PurchaseRepository's doc comment still says "warehouse 1", which is true but could now refer to the constant instead. A test should check that the constant equals 1 and that calling GetStock and GetRecentMovements without arguments returns the same data as passing 1 explicitly.